In the wall texturing path, the local holding the prefab-to-manual wall conversion command is called `cmd2`, which says nothing about what it does. Give it a descriptive name so the conversion step reads clearly. Behavior must stay exactly the same.

When a wall material bundle is set and the picked wall is a `PrefabWall`, the code builds a `CmdChangeToManualWall` and runs it through `Dranonor.CommandManager.Instance.Execute`. It then reassigns `pickedWall` from `GetResult()` cast to `Dranonor.Wall`. After that it pulls the `StraightWallDecorateParam` and sets both `RightTexBundleID` and `LeftTexBundleID`. The variable is named `cmd2`, a numbered throwaway that hides its purpose: converting the wall to manual. I am renaming it to `toManualCmd`. This fits the other vague locals across the project (`flag`, `num`, `text`) that are being given meaningful names.

This is a pure rename inside one block. The constructor argument, the Execute call, the GetResult cast and the texture assignments all stay as they are. I only need to update every use of the name within this scope. No test needs new behavior pinned down, but any existing check that converting a prefab wall textures both faces should still pass.